Across the geometry wrapper classes, constructors and serialization methods are cluttered with redundant explicit casts to object. These casts add noise and obscure intent. Remove them so the code reads naturally, while keeping exception messages, serialization keys and behaviour exactly the same.

In this line wrapper, the constructor refuses a null native pointer by throwing a NullReferenceException. Its message text is built from ((object)this).GetType().ToString(). The serialization method passes PointOnLine and Direction to info.AddValue as (object)pnt and (object)vec, each with an explicit typeof(Point3d) or typeof(Vector3d). Neither cast does anything. GetType is non-virtual on object, so calling it on this gives the same runtime type. The AddValue overload taking a string, an object and a Type boxes the struct implicitly, and because the Type argument is given, overload resolution still lands on the same overload.

I'll drop the casts and leave everything else alone. The Russian message text stays as it is. So do the keys "StartPnt", "Direction" and "Lenght" (including the misspelling), and the Length(0.0, 1.0) value. The same pattern appears in the segment, arc, planar, surface and plane wrappers, so those get the same cleanup.

A test should serialize each wrapper and check that the keys, stored types and values come out unchanged. It should also check that a null pointer still produces the same exception message with the runtime type name.